Screen captures of a control come out wrong on displays set to a scaling other than 100 percent. The grabbed area does not match the control. Each capture also leaks a GDI handle, so repeated captures slowly use up GDI resources. Captures should cover exactly the control at any DPI scaling, and they should not leak handles.

CaptureControl takes the origin from PointToScreen, which gives screen pixels. It then adds ActualWidth and ActualHeight, which are device-independent units. At 100 percent scaling the two agree. At any other scaling the rectangle is the wrong size, so CaptureRect grabs a different area from the control. I could multiply the size by the DPI factor, but that means looking up the current transform. Instead I map the far corner through PointToScreen as well, which keeps both corners in screen pixels. Rect can be built straight from those two points. If a transform flips the control, the corners could come out in reverse order, and Rect(Point, Point) normalises that.

CaptureRect passes memoryImage.GetHbitmap() straight into CreateBitmapSourceFromHBitmap and never deletes the handle. ToImageSource already converts a bitmap and frees the handle, so I call it and cast the result to BitmapSource. I should check that ToImageSource really accepts this bitmap and returns a BitmapSource. A test should capture at 125 or 150 percent scaling and check the pixel size matches the control on screen. It should also capture many times in a row and check that the GDI object count stays flat.